The report-form tests answer the modal dialogs they open with their own small helper. It waits for a dialog of a given type and runs the test's action on it. When that dialog never opens, when another window opens instead, or when the action throws, the test hangs or leaves the handler active for later tests. No check confirms that the expected dialog was answered. These tests should answer dialogs the same way the print tests do: an unexpected window or a failing answer closes the window and fails the test with a readable description.

Today the report tests use a private `Odpowiedz<T>` helper. It attaches a handler to `Application.Idle`. On each idle tick it looks for an open form of type T that is `Modal` and `Visible`. When it finds one it detaches itself and runs the answer. It is fire-and-forget. The caller registers it, then calls the code under test through `Wywolaj`, and nothing ever confirms the answer ran. If the dialog never shows, the handler stays on `Application.Idle` past the end of the test. It could then answer a window in some later test. If another modal window opens first, nothing answers it, and the call blocks in that window's message loop for good. If the answer throws, for example because a `Pole` lookup names a control the dialog lacks, the exception escapes an idle handler and the dialog stays open.

The print tests had their own richer version of the same idea in `Odpowiadaj`. It used a queue of answers, a set of forms already seen, and catch-and-close on failure, and it asserted the queue was empty at the end. That logic now lives in the shared `Ui` class, which is disposable and takes answers in order. `Odpowiadaj` becomes a thin `using (new Ui(odpowiedzi))` around the action. I want these tests on the same footing rather than keep a third, weaker copy.

Improving `Odpowiedz<T>` in place, with an unsubscribe in a finally block and a check that the answer ran, would just rebuild `Ui` badly. The cleaner way is to wrap each `Wywolaj` call in a `using` scope of `Ui`. That way the watcher's life is bounded by the call that opens the dialog. Where a test expects a specific dialog type and fills in its fields, I use a typed answer, `Ui.Do<T>`. This covers `F_SprawozdaniaXML_Add`, `Add0`, `Add8` and `F_LicFunctionActivator`. The "load previous year" confirmation was answered as a plain `Form` with `DialogResult.Yes`, so it becomes `Ui.Reply(DialogResult.Yes)`. I still need to confirm both helpers exist on `Ui` with those shapes, and add them if not. The test that answers the activator with Cancel still checks its `zapytano` flag, the `btnSave` state and the null `jednostkaInna` afterwards.

`Ui` itself needs two adjustments. First, when an answer throws, the error is recorded, but the window stays open. The catch should also set `f.DialogResult = DialogResult.Cancel`. That ends the modal loop and lets the failure surface instead of hanging the test, which matches the old `Odpowiadaj` behaviour that called `Close()`. Second, `Describe` only reports the form's type, title and labels. Some message-box-style windows probably keep their text in a private field rather than a label. So I read a non-public `msgbox_text` field by reflection when it exists, using `?.` so other forms are unaffected. That way an unexpected window names the question it was asking.

Edge cases include an answer that throws partway, after setting some fields but before clicking OK. The Cancel result must still close the dialog, and the recorded error must be the inner exception when reflection wraps it, as the catch already does. Another is a dialog that opens a nested modal. The `busy` set appears to keep the answering form from being answered twice while its own answer runs. Disposal probably reports leftover answers and unexpected windows, so a dialog that never appeared now fails the test instead of leaking a handler.

The tests should keep their current assertions: the recalculated `Kwota2` amounts after an edit, the single added rows in `dtS0` and `dtS8`, and the row counts and algorithm text after loading the previous year. Running them confirms nothing hangs. Ideally the whole class also runs green in one process, which shows no idle handler survives between tests.